Building the list of database update steps fails outright on machines without WPF, such as Linux test runs, because scanning the assembly throws when its window types can't load. The update steps need no WPF, so the list should still be built there, letting the update tests run.

Right now the factory's constructor calls typeof(IUpdate).Assembly.GetTypes() and filters for non-abstract types that implement IUpdate. The assembly also holds WPF windows. Where WPF is missing, as on Linux test hosts, GetTypes throws ReflectionTypeLoadException, so DBUpdates is never filled and every test that reaches the factory fails. The update classes themselves don't touch WPF.

I'll catch ReflectionTypeLoadException and fall back to ex.Types, which holds the types that did load and null for the ones that failed. That means the query now has to skip nulls before it calls GetInterface. I don't want to move the updates into another assembly or filter by namespace, because catching the exception is a small change that keeps the current discovery as it is. On Windows nothing changes, since no exception is thrown. A test should check that the factory finds every step in ascending version order and that the current version matches a freshly created database.